The test harness's `World` reads the panel's draft in two places, `Draft(key)` and `DraftPool()`. Each one separately presses "Копировать JSON" and parses the clipboard. This duplication means every new draft accessor repeats the same click-and-parse steps. I want the clipboard read done in one place so draft accessors stay short and consistent. What tests see must not change.

Right now `Draft` clicks "Копировать JSON" and parses `GUIUtility.systemCopyBuffer` into a `JsonDocument` inside a `using`. It then walks `Parameters` and returns the single entry whose `Key` matches, as a float. `DraftPool` repeats the same click and parse, then returns the `Creatures` string. The only thing that differs between them is what they read from the root. Any further draft query would copy the same boilerplate a third time.

I'll pull the click-and-parse into one private helper that returns the root `JsonElement`, and turn both public methods into one-line expressions over it. The catch is lifetime. A `JsonElement` is only valid while its `JsonDocument` is alive, so the helper can't wrap the parse in `using` and still return the element. I'll return the root and leave the document undisposed. That keeps the pooled buffer alive until collection, which seems acceptable for short test reads. Calling `Clone()` on the root before disposing would be the stricter alternative if that matters.

The public signatures and the lookups stay identical. `Single` still throws on a missing or duplicated key, so callers need no changes. Existing tests that use `Draft` and `DraftPool` should pass unchanged, and that is the check.